The boolean in SoundController that tracks the ambient siren reads as if it means "the siren is on", but it actually becomes true once the siren has been silenced. The name should say what it means, so nobody misreads the stop logic.

Today `StopAmbSiren` loops while `isAmbSiren` is false, subtracting 0.01 from `_ambSiren.volume` each pass. Once the volume reads exactly 0, it sets the flag to true. So the flag records that the siren has been muted, not that it is playing. A reader sees `while(!isAmbSiren)` as "while the siren is off" and gets the loop backwards. Renaming it to `isAmbSirenMuted` makes the condition read the way it behaves. I also update the doc comment, which names the flag and notes that later calls do nothing.

The field has no access modifier, so it is private. I still need to search the rest of the class for any other reads or writes so none keep the old name. This is a naming fix only. Behaviour stays as it is, including the reliance on the volume landing on exactly 0, which deserves its own look. A test would only confirm nothing moved: after a call the volume is 0 and the flag is set, and a second call leaves the volume untouched.